Random and Binary file I/O does not match VBA in several ways. In a user-defined type, a Variant member should be written with its VarType and a String member after its 2-byte length. A fixed-length String in a Random file should be stored bare, with no length prefix. A Random record shorter than Len should be padded with zeros on disk. EOF should turn True only after a Get has read past the end, and that Get should leave its variable unchanged. Today, loops written as Do While Not EOF stop one iteration early, and record files differ from VBA's.

Right now FilePut works out the data's type code itself. It writes that code only when the target is declared Variant and the value is not Empty, Null, Decimal or an array. It then calls PutValue with a single flag, random || variant, which decides whether strings get a length prefix. UDT members go through "as in a Binary file", so inside a type a Variant member loses its VarType. A String member also seems to lose its length there, since the current doc says members are written "in their length as Len counts them". For a Random file, FilePut writes the buffer and then moves the stream to start + RecLen. That skips the gap without writing it, so the last record of the file stays short and LOF comes out wrong.

I'll hand the work to one writer, PutVariant(w, data, lengthPrefix, variant), and let it recurse into UDT members. A Variant member then gets its VarType like a Variant variable, and a String member gets its length. The caller needs to know whether the target is a fixed-length String, because only the declared type says so. I'll add a fixedString parameter to FilePut and FileGet, and GenerateFileRecordIL pushes it after the Variant flag, from DeclaredTypeCode.FixedLengthString. A fixed string then skips the Random length prefix on both Put and Get. For padding, I'll call SetLength(RecLen) on the buffer before writing it, after the error-59 check, so the zeros really land in the file.

For EOF, the old test Position >= Length is True as soon as the last byte has been consumed. VBA only reports EOF once a read has gone past the end. So for Binary I compare against Length + 1, and for Random against Length + RecLen. Other modes keep the plain comparison. The matching half of this is in FileGet: if the stream position ends up beyond Length, the read ran off the end and the variable must not be assigned. That is why VBA's typical loop prints the last value twice.

There are edge cases. A Get on a Random record still moves to the next record afterwards. I need to check that a past-the-end Random Get still moves the position far enough for the new EOF bound to be reached. Empty, Null and Decimal handling moves into PutVariant, and I should confirm that behaviour is kept there.

The tests should pin down exact bytes. A UDT in Binary with Head, a Long Variant, String "dyn" and Tail should give 1, 3,0, 3,0,0,0, 3,0, "dyn", 9, with Loc 13 after reading it back. In a Random file with Len 14, the same type holding "ab" should be padded to 14 bytes, followed by a bare "wxyz". Reading that record into a String * 6 should keep length 6. For EOF loops, a two-byte Binary file should print 5 6 6, and three Random Integer records should run the loop four times with LOF 30.